Stopping the service is slow: after Stop is called, the reporting thread can stay asleep for a full reporting interval before it notices and exits. The report request also accepts the server's certificate whatever policy errors it has. Stop should end the reporting loop promptly, and certificates with policy errors should be rejected.

ProcReport loops on StopApp, posts the report, and then calls Thread.Sleep for 60000 * SERVICE_INTERVAL milliseconds. Stop only sets StopApp, a plain bool written on another thread, so the loop sees it only after the sleep ends, and nothing guarantees it sees the write at all. I'm making StopApp volatile so the write is visible. I'm replacing the sleep with WaitOne on a ManualResetEvent that Stop sets. WaitOne with a timeout still gives the same interval when nobody calls Stop, but returns at once when Stop does. A ManualResetEvent stays set, so a Stop that arrives while a request is in flight is not lost. The next wait returns immediately and the loop condition ends it.

Separately, ServerCertificateCustomValidationCallback returns true unconditionally. I'll make it return whether policyErrors equals SslPolicyErrors.None, which needs the System.Net.Security using. A test should check that Stop during the wait lets the thread end quickly, and that a certificate with policy errors makes the request fail and get logged.